Track length and polygon area over a list of points have no tests, while only the two-point distance does. I want a test on a small known shape that checks the length and area come out plausible and that too-short point lists give zero.

Today the calculation tests check only GeoCalc.CalculateDistance for two points, against the 110574 m figure for one degree of latitude. The list overloads, CalculateDistance over a list and CalculateArea, are untested. A square of 0.01 degrees at the equator is easy to reason about. Each side is about 1.1 km. Three segments along an open track come to roughly 3.3 km, and the enclosed area is roughly 1.23 million square metres. I use ranges rather than exact values because the result depends on the earth model.

The edge cases matter most. A single point must give a length of zero. Three points must give an area of zero, so the area needs at least four points. I still need to confirm that CalculateArea actually behaves that way before relying on it. The expected range for the length also assumes the track is not closed back to the first point. This stays a test-only addition.